The test suite has no end-to-end check that the DevExpress example page behaves correctly on postback. Its tests cover only round-tripping of individual controls, and the Browser helper can only reach the webclient site at a fixed form path. It cannot drive a second application on another port. I want a test that posts the example page back and confirms three things. The editors keep and render the posted values. The default button's click handler sees those values. A day chosen in the calendar sheet becomes the calendar's value without disturbing the other editors. This matters because state lost across postbacks is exactly what unit round-trips miss.

Today Browser builds every request from a fixed Base, and Post always sends to "/webclient/Default.aspx". That suits the webclient tests but rules out talking to the example site, which scripts/test serves on its own port. I'll give Browser a settable Site that defaults to Base and a FormPath that defaults to the old path. Existing callers keep their behaviour, and a new test can point at the DX_PORT site, falling back to 8081, with FormPath "/Default.aspx". Adding a separate client class would duplicate the cookie jar and form-field carrying that Post already does, so extending Browser is cheaper.

The test first does a Get to pick up the form state. It then posts Button, Radio, DateEdit and Lookup together. The click message should read "date 12/24/2026, calendar , radio 1, lookup 2", where the empty calendar shows the click ran before any calendar value existed. For rendering I want exact checks, not loose substring matches. I'll pull out the specific input tags with Regex and read them with Browser.Attributes. That lets me confirm Radio1 carries checked and Radio0 does not, and that DateEdit's value starts with the date. I use StartsWith because the editor may append a time. For the lookup, the option with value 2 must be marked selected.

The second post simulates the calendar sheet's script postback. It sets __EVENTTARGET to CalendarSheet and __EVENTARGUMENT to a day count, which I compute as days since 2000-01-01 for 2026-12-20. That epoch is my reading of how the sheet encodes days, and it needs checking against the control. The Calendar input should then start with 12/20/2026. DateEdit should still hold 12/24/2026, which pins that the value carries forward through a postback that reposts that field from the rendered form.